When a driver search screen is restored from a saved code, the area, city, head and branch search combos sometimes show the wrong entry. This happens when one item's display name is a prefix of an earlier item's name. The combos should always show the entry whose name exactly matches the stored code's row, so users see and search with the criteria they actually saved.

Right now each of the four combos (searchArea, searchCity, searchHead, searchBranch) is restored in two steps. First the stored value goes to myDataTable.Select to find its row. Then SelectedIndex is set from FindString on that row's "name". FindString returns the first item whose text starts with the given string. So if an earlier item's name begins with the name I'm looking for, that earlier item gets selected. A stored code for a short name can land on a longer sibling that happens to come first, and the existing comment already calls this out. FindStringExact takes the same argument and returns the first item whose text matches the whole string, ignoring case. That is what these lookups intend. I'll use it and adjust the comment to match. I'm not reworking the lookup around value-based selection, because I want the change to stay minimal and in the same shape as the surrounding code.

One edge case remains: two items with identical names would still resolve to the first one. If nothing matches exactly, the result is -1, which SelectedIndex accepts and which clears the selection. A second file in Client.Driver restores the same four combos through FindString, so it needs the same change. A test should load combo items where a shorter name follows a longer one that starts with it, restore the shorter one's code, and check that its own index is selected.